In PlatformController, the local that receives the platform's distance from its path is named distAlongPath. The name suggests a distance travelled along the path, which misleads anyone reading the drift-correction check. Rename it so it says what the value actually means.

In PlatformController, the code calls GetClosestWSPointOnPath with the platform's world position. It gets back the closest point, a rotation, and a float. It then checks whether that float exceeds 0.5f, and if so it steers the platform back toward closestWSPointOnPath. The comment says this branch is about having "drifted significantly from the path". So the float is used as an offset away from the path, not as progress along it. The current name distAlongPath reads like arc-length progress, which invites misuse. I will rename the local to distFromPath at its declaration, the out argument, and the comparison. The threshold and the logic stay unchanged.

It's probably worth checking inside GetClosestWSPointOnPath that its out parameter really is the perpendicular distance, and renaming the parameter there too if its name is misleading. This matches the other controllers, where I'm giving clearer names to things like xRot/yRot, cameraRight and jumpHeight. Since behaviour doesn't change, compiling is the main check. An existing drift-correction test, if there is one, should still pass.